Several window and drawer classes pass plain object references, such as `this`, a `DrawerProperties` copy or a `DynamicGUIDrawer`, into parameters and array slots typed as USUAL. They rely on the compiler to convert them implicitly. In `DynamicFlagWindow`, as in its subclass and the GUI drawer code, these call sites should state the object-to-USUAL conversion explicitly. The build should then resolve them reliably, and the intent should be visible at each call. Runtime behaviour must stay exactly as it is: button placement, which drawer properties are used, the drawn group layout, and the contents of `aDrawn`.

In `DynamicFlagWindow`, several spots hand a typed object to something that takes a `__Usual`. The parent window is passed to the `PushButton` constructor. The `oProp` copy goes into `new DynamicGUIDrawer(...)`, whose constructor reads `args[0]` into `oDrawerProperties` and defaults it to a new `DrawerProperties` only when empty. Each `oBoxDwr` goes into `RT.AAdd(aDrawn, ...)`, and `this` is the first argument to `oBoxDwr.Draw(...)`. Each of these relies on an implicit class-to-USUAL conversion. The same pattern shows up in `FlatFlagSubWindow`, in `DynamicGUIDrawer` (its `IsInstanceOfUsual` checks and array literals) and in a dialog that builds `RadioButton`s. So I'm fixing it consistently rather than only in one file.

The fix I'm choosing is to wrap each such argument in `__Usual.op_Implicit(...)`. That names the exact conversion the code already depends on, so semantics shouldn't move. A plain `(__Usual)` cast, as the drawer already uses for numeric values, would also work. But `op_Implicit` on object references leaves no doubt about which overload is meant. I'm leaving calls like `GetMaxElemsWidthNoLabel(this)` and `GetMaxElemsWidthHasLabel(this)` alone, because they probably take a typed window parameter. `oBoxDwr.DrawerProperties = oProp` is a typed assignment and stays as it is too. `FlatFlagSubWindow` still builds its drawer with `new DynamicGUIDrawer(this.oDrawerProperties.GroupDrawerProperties)` without a wrap, and that still needs a look.

The edge case that matters is the constructor. If the wrapped `oProp` somehow arrived empty, `RT.Default` would silently replace it with fresh defaults and the group styling would be lost. A test should check that the drawer's properties are the copied group properties. It should also check that `aDrawn` holds the drawer objects, that button x positions still follow `Width - 100 * (c + 1)`, and that `IsInstanceOfUsual` checks on wrapped elements still match their class names.